The join path in the match server keeps an extra copy of the incoming join request under a second name and reads from that copy afterwards. The name implies the request is being frozen against later changes, which it isn't, and that misleads anyone reading the code. The cast-skill input handler also carries a cast on the skill slot that looks unnecessary. I'd like both tidied so the code says what it does, with no change in behaviour.

When a join request arrives, the handler copies `request` into a local named `locked`. It then builds a `ServerIdentity`, calls `JoinGate.Evaluate(locked, ref identity)`, and takes the role, display name, normalized identity and loadout class from `locked`. The comment above already says that the identity is passed by ref and that everything afterwards reads only the request. The request itself goes in by value, so `Evaluate` cannot rebind it. If the request is a struct, `Evaluate` gets its own copy anyway. If it is a class, `locked` is the same object, so the alias would not guard against mutation either. In both cases the alias adds nothing except a misleading name, so I'll drop it and read `request` directly. That covers the call to `Evaluate`, the assignments of `client.Role`, `client.DisplayName` and `client.Identity`, and the `ResolveClass` call on the loadout. Seat assignment and the `_humanSeats` bookkeeping stay as they are.

In the cast-skill branch, `slot` is cast to `int` before it goes to `_session.World.IssueCastSkill`. This is probably left over from an earlier type. I'll remove the cast, but first I need to check that `slot` is already an `int` or converts implicitly to what `IssueCastSkill` expects. An enum would not convert implicitly, and then the call would fail to compile rather than misbehave.

No other code needs to change. Existing tests that cover a join's resulting role, name, identity, seat and class, and that cover a cast-skill input reaching the world, should keep passing unchanged. That confirms the refactor is behaviour-neutral.